The Common class has a JoinPath helper that does nothing except forward to Path.Combine, and code that builds file paths goes through it. This hides a standard .NET call behind a project-specific name and adds a dependency on Common for no gain. Callers should build paths with the framework directly, and the redundant wrapper should go away.

Today the master file class builds every path with Common.JoinPath(_curDir, strMasterFileName). It does so in IsMasterFile, ReadMasterFile, the writer, and GetTime. The drop history loader and saver do the same with FilePath and DropHistoryFileName. JoinPath's whole body is a return of Path.Combine(path, fileName), so swapping each call for Path.Combine with the same arguments in the same order keeps behaviour identical. Nulls, rooted file names and exceptions all act as before. That includes GetTime still falling back to DateTime.Now when the call throws, and the constructors still being caught as they are now.

Once the callers are moved over, I can delete JoinPath from Common along with its now-unused System.IO using. The files that call Path.Combine need System.IO, which they probably already import for File and StreamReader. I still need to search the project for any other JoinPath callers before removing it. No new test is needed beyond making sure the build succeeds and paths resolve as they did.